Many click handlers on the control form still carry designer default names such as button3_Click, button26_Click or button63_Click, even though the buttons they belong to already have meaningful names like btnStart, btnTimerStart and btnFinishSet. Reading the form or the tests means constantly mapping numbers to buttons, and it is easy to wire or call the wrong handler. Handlers for already-named controls should be named after those controls, and the clock, timer, horn and settings tests should keep exercising exactly the same behaviour under the new names.

The form's clock section currently has button3_Click starting timer1 and stopping timer4, button4_Click stopping timer1 and starting timer4 so the board's clock blinks, and button5_Click setting label1 back to "00:00". The controls themselves are already called btnStart, btnPause and btnReset. The same mismatch runs through the form: button63_Click handles btnFinishSet, button64_Click the side switch, button24_Click and button25_Click the point corrections, and checkBox3_CheckedChanged handles chkHideButtons. I am renaming these handlers after their controls so that name and behaviour line up. The bodies stay as they are; only the method names move.

The catch is the tests. They drive the form through app.Press, which takes the handler name as a string plus the control name, probably invoking the private method by reflection. So the compiler will not flag a stale name. After the rename every Press that still uses "button3_Click" or similar will fail at run time, or worse, hit nothing. This test file calls the start, pause and reset handlers in the clock test, the timer start, pause, time-out and period-interval handlers in the countdown tests, the horn handler three times in the horn test, and the save handler in the settings persistence test. Each of these strings has to become btnStart_Click, btnPause_Click, btnReset_Click, btnTimerStart_Click, btnTimerPause_Click, btnTimeOut_Click, btnPeriodInterval_Click, btnHorn_Click and btnSave_Click respectively, with the control-name argument unchanged since it was already correct.

I could have made Press derive the handler name from the control name, which would hide the mismatch entirely, but that couples the helper to a naming convention that not every control follows yet. button69, for instance, is still unnamed, and its handler stays button69_Click in the horn test; button20 and button21 elsewhere are the same. Timer ticks also keep their timer1_Tick, timer3_Tick and timer4_Tick names. Passing both strings explicitly keeps the tests honest about what they call, and a straight rename is the least surprising change.

Beyond this file, the designer file has to change its event wiring to the new method names, otherwise the form will not build or buttons will silently lose their handlers. The scoreboard tests need the same treatment for btnCorrectionHome_Click, btnCorrectionAway_Click, btnFinishSet_Click and the clock handlers, and the settings and picture tests for the colour-select and picture-reset handlers. I should search the whole test project for every remaining "button…_Click" and "checkBox…_CheckedChanged" string and check each against the renamed methods, leaving the deliberately untouched ones alone.

Edge cases are mostly about slipping: a handler renamed in code but not in the designer wiring, or a test string that still names the old method while the control name looks right. The horn test is a good canary because it presses the same handler three times with different expected bytes; a missed rename in any one call would break the comparison. The invalid-input countdown loop also presses the timer start handler repeatedly and must switch too.

No new assertions are needed; the point is that the existing ones still hold. The clock test should still see timer1 enabled after start, the "01:00" rollover, blinking after pause and "00:00" after reset. The countdown tests should still produce "1"/"00", "0"/"59", the 30-second time-out and the 15-minute interval, and the settings test should still round-trip saved values. If all of those pass with the new names, the rename is complete for this area.